On the settings page, the row of social link bullets shown to logged-in users does nothing useful. Every bullet runs the link command with no target, so tapping any of them cannot open Facebook, Instagram, LinkedIn, Telegram, Twitter or YouTube. Each bullet should open its own social page, so users can actually reach the app's social profiles from settings.

Right now the links stack is filled by a loop that runs six times and calls CreateItem with only the text and GotoLinkCommand. CreateItem builds a label with a TapGestureRecognizer whose Command is bound against the inherited BindingContext, but no CommandParameter is ever set. So all six bullets invoke the same command with a null parameter, and nothing tells the view model which page to open. The count of six is just a number with no tie to the actual links.

I'll iterate over the six GlobalSetting social link values instead of a counter. I'll give CreateItem an optional string parameter that defaults to null and assign it to the recognizer's CommandParameter. That way the other rows that use CreateItem keep their current parameterless behavior without touching each call. Setting a constant parameter per row is simpler than binding a parameter property. I should check that GotoLinkCommand accepts a string argument and opens it. The constant name SocialLinkFacebok looks misspelled, but it is the existing name, so I use it as is. A test should confirm that each bullet's recognizer carries its own link value, in that order, and that other items still have a null parameter.